When one of the router's files (Microsoft.Crm.Tools.EmailAgent.Configuration.bin or Microsoft.Crm.Tools.EmailAgent.xml) is missing, the configurator should name the missing file. Right now the tabs can stay disabled. The license tab should remain usable, with an empty organization list, so the rest of the tool still works.

In `GetOrganizations`, the tabs are disabled and then `xConfig.Load(Form1.ConfigurationFilePath)` runs with nothing around it. Only each deployment's GetCrmService, WhoAmI and Retrieve calls and its add to `cboOrganization` sit in a try that swallows errors. If the file is absent, the load throws before `tbDirection.Enabled = true` is reached. The tabs stay disabled and the cursor probably stays busy. I'll wrap the load and the deployment loop in an outer try and show the exception in a message box. Control then always falls through to re-enabling the tabs and resetting the cursor. I'll keep the inner catch so that a deployment that fails is still silently left out. The doc comment needs updating to describe the new message box.

The old test only deleted `Form1.ConfigurationSettingsFilePath`. I'll turn it into a theory over both router files in the test folder. For each file it checks that a message names the missing path after "Couldn't find: ". Then it selects tab index 2 and asserts that `tbDirection` is enabled and `cboOrganization` has no items. Where the "Couldn't find" text comes from, and which file feeds `config.Deployments`, still needs a look. Both paths should end with the tabs enabled.